Two UI tests in ActiveOrdersTests give an order a cancel condition through its modify window. Each copies the same block: open the window, load the condition, accept, then wait for the cancel-condition marker in the orders grid. The tests should use one shared user step that does this the way a user does, so the tests stay short and consistent.

Today each test calls fOpenModifyWindow. It builds a clsOrderConditions holding one cancel condition. Then, on the UI thread, it calls ctrOrderConditionsControl.fSetAllConditions with empty activation conditions and that cancel set, and clicks btnOrderAccept. Last, it waits for the order's row in dgvOrders to show clsTexts._frmMain_dgvOrdersActive_CancelCondition in colCancelCondition. Only the symbol and level of the condition differ between the two tests. The rest is repeated, so a change in how the UI shows the flag would mean editing two places.

I am putting a step in UserSteps, next to fOpenModifyWindow and fChooseOrderType. It takes the order ID and a single clsOrderCondition, because both callers pass exactly one. It does the same UI actions and ends with the same assertion and failure message. The wait is important: callers then check the XML file in strOrderCancelConditionsPath or open the edit list. That only works once the grid shows the condition, so the step must not return before that. Both tests still keep their own Form variable. The second one still needs it for the menu click. The first may no longer use it, which I should check. The existing tests are enough to check that behaviour is unchanged.